In the device list grid of the WebServerController form, the "Dodany" (added-on) column is the only device column whose field and Name lack the Dev prefix. Its siblings are DevId, DevName, DevModel, DevGroup and DevIP, but it is just "Created". That generic name is easy to confuse with other "created" values in the form and makes the grid's columns inconsistent to read and look up by name. The column should follow the same naming convention as the rest of the device columns. Its header text, widths and read-only behaviour must not change.

The devices grid, DataGridDevices, is built in the designer-style setup code. It creates seven columns and adds them in the order Selected, DevId, DevName, DevModel, DevGroup, DevIP, Created. Every device-data column except the last carries the Dev prefix in both its field name and its Name property. The last one is declared as a field called Created, with Name "Created", header "Dodany", minimum and actual width of 130, and ReadOnly set. The loading loop adds rows by position. A comment there lists the column order and says the Created value holds Unix seconds. That "Created" refers to the database value, not to the column.

I want to rename the field and its Name to DevCreated so the set is consistent and the name says clearly that this is the device grid's column. A rename in place is simpler than restructuring the columns. It has to touch the field declaration, the constructor call in the initialise method, the AddRange array, the property block (including its "// Created" header comment), and the column-order comment in the load loop. The header text "Dodany" stays as it is, and the widths and ReadOnly flag stay unchanged. Rows are added positionally, so the load code keeps working without changes. I leave the "Created holds Unix seconds" wording alone because it describes the data field.

What still needs a look is any code that indexes the grid by column name, for example Cells["Created"] in the edit or delete handlers or in sorting logic. That would compile fine and then fail at runtime after the Name change. References to the field itself would stop compiling, so those surface on their own. A quick check should confirm that the grid still shows seven columns in the same order, that the "Dodany" header and its 130 width appear, and that any lookup by the name "DevCreated" resolves.